The test host's command interpreter crashes on non-numeric arguments. "wait" with a missing or non-numeric duration throws, and so does "press" with a non-integer argument. Other bad input, such as an unknown button or key, gets a short "no …" reply. These two commands should reply the same way, with "no number" plus the offending word. The host also has no alias for the pin object, so tests can't refer to it by that name.

Right now the "press" branch turns every word after the target into an int with int.Parse. The "wait" branch runs double.Parse on the name under CultureInfo.InvariantCulture. So "wait", "wait soon" or "press Pay.payment first" end in a FormatException or ArgumentNullException, not a message. The other branches already call Engine.Say with "no button", "no key" and so on, then return. I'll match that. For press I find the first word after the target that doesn't int.TryParse, say "no number " plus it, and return before calling Press. For wait I use double.TryParse with NumberStyles.Float and the invariant culture, then pass the parsed seconds on to the frame loop.

One edge case: when "wait" has no argument, name is probably null or empty. Concatenating gives "no number " with a trailing space, so I trim it to get exactly "no number". I'm also adding objPin=Sanjag to the alias table, which is case-insensitive, so the pin resolves to its real object name. The save/load test then checks that neither icoPin nor Sanjag is shown. The menu test should pin the three exact replies: "no number", "no number soon" and "no number first".